The test scene that the host assembles for the game leaves out several pieces that the reward flow relies on. The reward spot has no display objects for the individual reward types, so nothing is there to show a reward as it comes out of the box. The tablet header's currency counters have no splash particles and no coin that can fly to a counter. The reward window does not ask for the currency counts to be shown. Running the reward path in the host should work end to end: rewards get shown and the header's currencies update, with no missing references.

The scene setup already wires the reward controller with bag prefabs, flying reward positions and display positions, all taken from named parts of the reward object. It then places the tablet in the kitchen and sets up the camera. Nothing gives each reward type its own GUI on the reward spot, though. Every concrete subclass of RewardGUIBase expects an object under the reward that it can fill in, and the controller probably looks those up by type. Without them, the reveal step has nothing to show.

I don't want to keep a hand-written list of reward GUI types that goes stale. I'll reflect over RewardGUIBase's assembly and take every non-abstract subclass. Each one gets a RectTransform child of the reward, named after the type, with that component added by its full name and filled to depth 1. Skipping abstract types matters, since abstract intermediate bases can't be added as components, and IsSubclassOf already leaves out the base class itself. Naming by display.Name could collide if two types in different namespaces share a short name. That's probably harmless here, but I should check it.

For the header currencies, each TabletHeaderWindow holds a CurrenciesGUISubPrefab. Both its Instance and its Prefab are real CurrenciesGUI objects that the game may use: the instance is on screen, and the prefab gets instantiated again later. So I'll fix up both. The fields I need (initialSplashParticles, softCurrencyPrefab, hardCurrencyPrefab) are private. I'll read them by reflection with Instance | NonPublic flags through a small local Func rather than widening their access. The splash object needs a ParticleSystem. Each coin prefab gets the CurrenciesGUIparticles component, filled to depth 0. That component name has no namespace, unlike the others. I'm passing it as written, and I still need to confirm it resolves. If any of these fields is null, GetValue followed by AddComponent will throw. That happens at build time, though, which is better than a silent miss later. This pass has to run after the headers get their theme settings, and after the sub-prefab's Instance and Prefab exist, so it goes straight after the header loop.

The reward window needs showCurrencies set to true on its Window component, next to the other per-window flags. The reward window holds the header's counts until every reward has been revealed. If the flag is off, the counters never appear for it. The lookup uses Find("RewardTabletWindow") and assumes the window is a direct child of the UI. If the name differs, this fails with a null reference, and that's the right place to catch it.

Other files probably change too. The component named CurrenciesGUIparticles has to exist or be mapped, and the Fill depths may rely on builder behaviour defined elsewhere.

A test should pin down four things. The scene has one display object per concrete RewardGUIBase subclass under the reward, and none for abstract ones. Both the instance and the prefab of every header's currencies carry a ParticleSystem on the splash object and the particle component on both coin prefabs. RewardTabletWindow's showCurrencies is true. Most useful of all, running a reward through the controller reveals each reward and updates the header counts without exceptions.